When downloading the drawing files, a failed download leaves the updater waiting indefinitely, because the wait for that file is never released. A file that downloads but fails to unzip is treated like a success and dropped from the pending list. A failed download or extraction should end the download loop promptly and keep the failed file on the pending list, not hang or mark it done.

Each file in downloadFileList gets its own WebClient. The loop resets evtPerDonwload, starts DownloadFileAsync, and then waits, probably on that event. It disposes the client and removes the file from the list. In OnDownloadFileCompleted, when e.Error is set the handler only logs and returns, so nothing signals evtPerDonwload and the loop blocks. On the success path there is an unzip retry loop. When its counter reaches 0 it logs "UnZip fail" and breaks. The handler probably still signals the event later, so the loop removes the file as if it succeeded.

I'll add a static failure flag next to the other per-download state, such as iProgressChangedConut. The loop clears it before each download, and both failure points set it. The error branch must also call evtPerDonwload.Set() before returning so the waiter wakes up. I still need to confirm that the unzip-failure path reaches the existing Set. After disposing the client, the loop checks the flag and breaks before downloadFileList.Remove, so the failed file and any later ones stay pending. Tests should cover a failing URL (no hang, file still in the list) and a corrupt archive (loop stops, file kept).